When the aim window's arrow keys move the head, the "moving" spinner window pops up and, under Mono, takes the keyboard focus. The next arrow presses then miss the aim window. The spinner should show without taking the focus, so that quick repeated key presses keep steering the head.

The Spinner form already overrides ShowWithoutActivation to return true. That is enough on Windows, but Mono still gives the shown window the focus. As a result, the aim window, whose ProcessCmdKey handles the arrows, loses the keys while a move is under way. I cannot stop Mono from doing this, so I give the focus back afterwards. In SetVisibleCore, when the spinner is being shown, I look through Application.OpenForms for the other form that ContainsFocus and remember it. In OnGotFocus I then refocus that form's ActiveControl, or the form itself if it has none. I do this through BeginInvoke so that the refocus runs after Mono has finished activating the spinner. I skip it if the remembered form is no longer Visible, because it may have been closed or hidden in the meantime.

A test should press Up three times on the aim window with keyCBox checked. It should confirm that the tilt adds up to 1503 and that the spinner hides. After a short pump, it should check that aimWindow.ContainsFocus is true and that the spinner has no focus.